The finance dashboard client declares GetSrMgmtEntityNonPOInvoiceDetail as returning sales-invoice detail rows. The non-PO invoice endpoint does not return that shape. Callers should get the dedicated non-PO invoice detail view model, so the fields they read match what the API actually sends.

The interface method GetSrMgmtEntityNonPOInvoiceDetail currently promises a List of EntitySrMgmtSalesInvoiceDetailViewModel. That is the same type used by the journal, sales invoice and purchase order detail calls, and it looks copy-pasted. The implementation deserializes the POST to api/v1/FinanceDashboardAPI/GetSrMgmtEntityNonPOInvoiceDetail into that type, so any non-PO-specific fields in the response are probably dropped or left at defaults. I'll switch the return type to List of EntitySrMgmtNonPOInvoiceDetailViewModel in both the interface and the implementation's PostAsJSon generic argument. I'll leave the neighbouring purchase order method alone.

The same effort tightens other loosely typed client methods, such as the object returns for MoC details, work-and-rest violations and insurance paging, so this fits that pattern. Callers of GetSrMgmtEntityNonPOInvoiceDetail, probably dashboard controllers or views, still need a look, because they may rely on sales-invoice property names. A test should deserialize a representative non-PO response and assert that the non-PO-specific fields populate.